The test suites each repeat the same two checks: that a repository was copied byte for byte, and which files ended up in an output folder. The copies drift apart. Some sort and recurse, others do not. One shared, consistent way to make both checks is wanted, so that the tests stay comparable.

Today the byte-for-byte comparison of config.json, empty.txt, model.safetensors and sub/readme.md is written twice. CommandLineTests has an assertSame loop and EngineTests has an assertRepository. The listing of downloaded files appears in several variants. Some walk subdirectories and return relative paths. Others use only the top level with Path.GetFileName. Some order the result and some don't. An unordered listing depends on the order the file system returns, and a top-level listing quietly ignores nested files, so it is a real difference and not just style. I'll put both checks on HubFixture, since every test class already has it. The listing becomes a static helper that always recurses, returns paths relative to the repository folder and sorts them. The repository check becomes an instance method, because it needs HubFile.

Then every call site has to change over. The shard and huge-repo assertions move from flat file names to recursive relative paths. Their folders probably hold no subdirectories, so the expected values should stay the same, but those tests still need a rerun to confirm it. The single-file test gains ordering, which is harmless for one element.